The outgoing letter form in the EDO module lets a user pick a sender connection and a recipient, and type a theme, a text and attachments, but there is no way to actually send the letter. Whatever is typed is simply lost when the form closes. Users need a Send action that is only available while the letter is editable and both the connection and the recipient are chosen. Sending should keep the letter as a stored document with its exchange, so the regular mail processing delivers it, and the form should then become read-only.

Right now SendMessageViewModel only collects input. It holds the selected connection, the selected contracting party, the theme and body, an attachments collection and an IsViewMode flag that makes the letter read-only. Its commands cover choosing a contracting party and similar input steps, each guarded by !IsViewMode. Nothing turns that state into a stored document, so the form is a dead end. The view model also has only the DAL facade and the unit-of-work service, which are enough to write a document but not to serialize the letter format or start an exchange.

The plan is to add a "Send" DelegateCommand. It can execute only when the form is not in view mode and both SelectedConnection and SelectedContractingParty are set. Its public Send method returns the created IDocument so callers and tests can inspect it. Send builds the LETTER format object, a Файл whose Документ.СвПисьм carries ТемаПисьма from LetterTheme and ТекстПисьма from LetterBody. Inside a _uowService.GetScope() it creates a document through DocumentRepository.CreateNew(). It configures it as DocumentType.Letter with the theme as its name and description and DateTime.UtcNow as its date, then associates it with the connection and the contracting party. It writes the serialized letter into document.Content, saves and commits. For the serialization I need ISerializationService with Encodings.Windows1251, and for the exchange IEdoActivitiesSet. Both become new constructor dependencies.

I start the exchange with GetCreateGroupEchangeActivity(document) running under a ProgressReportBackground. I start it after the scope commits, not inside it, because the activity probably works in its own unit of work and should see the saved document. I only create the exchange here and do not transmit anything from the form. The mail activities already pick up pending exchanges and send them, so the letter follows the same path as every other outgoing document, and the UI does not block on network work. After that I set IsViewMode to true. That disables the input commands and Send itself, so the same letter cannot be stored twice by a second click.

Some edge cases. LetterTheme can be null. Configure's first argument gets LetterTheme ?? string.Empty, but the description argument receives LetterTheme unchanged, so I should check how Configure and the serializer treat a null there. The command does not require a non-empty theme or body, so an empty letter can be stored. DelegateCommand does not re-query CanExecute on its own. I still need to check whether the existing setters for SelectedConnection, SelectedContractingParty and IsViewMode raise CanExecuteChanged for every command in _commands. If they don't, Send stays disabled or stays enabled after sending.

Outside this class, the container has to resolve IEdoActivitiesSet and ISerializationService for the new constructor. That probably happens already if both are registered for the module, but it needs a look. The view also needs a button bound to the "Send" command, and any place that constructs SendMessageViewModel directly, tests included, needs the two extra arguments.

A test should build the view model with mocked facade, repository, unit-of-work scope, activities set and serialization service. It sets a connection, a contracting party, a theme and a body, then calls Send. It should check that the document was configured as a letter and associated with both selections, and that Save and Commit happened. It should check that the create-exchange activity ran for that document and that IsViewMode is true afterwards. The command's CanExecute should be false in view mode and when either selection is missing. With a real serialization service, the stored content should read back as a LETTER file with the same theme and text.